The series builders all pair HTML nodes with their list index through an anonymous wrapper, but they name its members and loop variables inconsistently. The wrapper member is `obj`, sometimes `idx`, and the loop variable is named like a bare node. This makes the code hard to read and confusing to review. The naming should be made uniform across these builders without changing behaviour.

In this file the IMDb episode rows come from `SelectNodes`. Each row is projected with `Select((o, i) => ...)` into an anonymous object holding the row and its zero-based index. The loop variable is called `episodeNode`, but it is not a node. It is a wrapper whose `obj` member is the node. That is why `episodeNode.obj.SelectSingleNode(...)` reads oddly. It also sits next to the method's `episode` parameter, whose `Position` is compared with the index. I'll rename the member to `node` and the loop variable to `episodePack`, so that `episodePack.node` and `episodePack.index` say plainly what they are.

The other season, video and photo builders use the same pattern, and one of them calls the index `idx`. I'll rename every one of them to `node`/`index`, with loop variables named `...Pack`, so the convention is the same everywhere. I'm keeping the anonymous types rather than adding a shared named type, because that would be a larger change than a readability fix needs. Nothing about the logic changes: the Reverse ordering, the +1 offset in the photos builder and the Position comparisons all stay the same. Existing tests should pass unchanged, and the build itself catches any reference I miss.